The trait data type names are inconsistent across the codebase. Storage code refers to Decimal, Numeric and Number, while the spatial settings code refers to Integer. Each of these needs to use the single set of names the shared DataType enum now defines, Float and Int. Until they do, the project does not build, and whole-number traits could lose their integer validation and formatting.

In this spatial settings class, three places decide how a trait behaves by checking for DataType.Integer. The range-settings builder only adds minimum and maximum settings for Float or Integer traits and otherwise returns early. The validator chooser returns a NumericPropertyValueValidator bounded by Int32.MinValue and Int32.MaxValue for Integer. The formatter chooser returns a NumericValueFormatter for Integer. The enum is being consolidated so that the whole-number member is DataType.Int, so Integer no longer resolves.

The fix is a straight rename at each comparison, keeping the logic identical. The test-weight special cases still come first, and device-sourced traits still take the same later branch. I'm not adding an alias member to the enum. Keeping two names would preserve the inconsistency this cleanup removes. The same rename is also needed in the number-format code that picks "0" for integers and in the SQLite and SqlCe storage switches, and anything else still on the old names probably needs a look too. A test should confirm that an Int trait gets the Int32-bounded validator, the numeric formatter and range settings, and that a string trait gets no range settings.